Several test files each carry their own way to reach a GridControl's inner grid and to find the column showing a field. This file reads the grid through a named member and keeps a private column lookup. Grid-based tests should share one way to do both, so they cannot drift apart.

Today `Cells` gets the inner `DataGridView` by reading a member called "Grid" off the GridControl with `Get<DataGridView>`. The shared `Grid` helper, which `ClickCell` and other tests use, finds it instead as the single `DataGridView` among the control's children. If these two routes ever point at different objects, a test could tick or read cells in one grid while clicks land in another. This file already calls `Grid` unqualified, so `Cells` can use it too. The private `Col` here uses `Single` on `DataPropertyName`, while `ClickCell` does the same lookup inline with `First`.

I am moving `Col` next to `Grid` in the shared helpers, keeping `Single`. A missing or duplicated field then throws instead of quietly picking a column. `ClickCell` and the other tests that search cells by `OwningColumn.DataPropertyName` should switch to it. Callers of `Col` in this file should then resolve to the shared helper the same way `Grid` does, which still needs a check. The existing tick and read tests should pass unchanged, and that confirms both routes reach the same grid.